The summary on GeoKmlView says an opened KML file is also shown by Google Earth until it is closed. That claim probably no longer holds now that the application also runs under mono on Unix. It misleads anyone reading the class. The documentation should describe only what the view itself does.

The class summary of GeoKmlView describes three things. The selected node of the KML tree is imported into the graphic configuration. Placemarks and folders are dragged onto the element tree or an element's properties. Close closes the file and the view. Alongside these, a parenthetical says the file is also shown by Google Earth until it is closed. I can't vouch for that side effect from this class. With the mono work elsewhere, where the rubber band and transparent background are being made to work on X11, a promise about Google Earth display is probably wrong on at least some platforms. Whether it still holds on Windows needs a look.

I could qualify the sentence, for example by saying "on Windows". That would still document behaviour the class doesn't clearly own. So I drop the parenthetical and keep the rest of the wording, rewrapped. This is a comment-only edit: no behaviour changes, and no test is needed. Other comments that mention Google Earth in nearby services still deserve a check.